When a draw ticket is used, or a wheel prize adds coins or HP, the main screen's counters don't update. They keep showing stale values until something else refreshes them. Each of these server responses should leave the visible ticket, coin and HP counts current.

The response handler switches on the request kind and then checks `HttpClient.REASON`. For `RES_USE_TICKET` the branch body is empty, so nothing redraws the ticket count. For `RES_ADD_CHOUJIANG` in the gold and HP branches it only calls `m_choujiang.ToUpdateRes()`, which refreshes the wheel panel. The main screen's text fields never pick up the new value, so after closing the wheel the player sees the old number. The main screen probably already has per-field refresh helpers: `UpdateZigeText`, `UpdateGoldText` and `UpdateHpText`. The simplest fix is to call the matching one in each branch. I'd rather do that than a full screen refresh, because it touches only the field that changed and fits how the other reasons are handled.

Tests should pin this down from the player's side. After a match, returning from the results panel should show the updated ticket text, `text_3` as "0". After a wheel prize adds coins, dismissing the box and closing the wheel should show the new gold in `text_1`, "60" in the shop test.